The tooltip controller keeps public state about the last tooltip shown: the target object, the instantiated content, and the screen info handed in. This state exists mainly so tests can inspect it, and it widens the controller's surface for no clear runtime purpose. I want the controller reduced to showing content and text, with tests checking visible behaviour instead of stored internals.

Right now both Show overloads route through ShowAt(target, prefab, info). ShowAt stores target in Target, clears ContentRoot, keeps the instantiated prefab (or null) in Content, stores info in ContentInfo, and then activates the game object. Of that state, only the content is actually displayed. The rest is kept only so it can be read back later, and the tooltip tests do exactly that: they assert on ContentInfo and Target after OnClickWeapon and OnClickMovesInfo. I probably need to search for any other readers of these properties before I remove them. I plan to drop all three properties and have ShowAt take only the prefab. It instantiates the prefab under ContentRoot only when one is given, so the text overload's null still just clears the children. I am keeping the public Show signatures, including target, config and info, so callers don't have to change, even though those arguments go unused.

The tests that relied on the properties need rewriting. The weapon tooltip test should check that the controller's game object is active after the click. The boost check on ToolTipText stays as it is. The moves-info assertions depend on ContentInfo, so they go too.